The small project-configuration dialogs (package name, excel password) are near-identical forms, each with its own designer layout and OK/Cancel handlers. Fixing one means fixing each by hand. They should share one layout and one OK/Cancel behaviour, so they look and act the same. For the package name, the visible behaviour should stay as it is now.

Today UpdatePackageName is a partial Form built by InitializeComponent. Its constructor fills txtPackageName with the current PackageName. btnOk_Click saves the trimmed text and calls WriteProjectConfig only when the trimmed text is not empty, then closes. Cancel just closes. UpdatePassword repeats the same pattern. The only real differences are the title, the caption, the initial text or password masking, whether the entry is trimmed, and which config field gets written. So I'll move the label, textbox, buttons and OK/Cancel logic into an abstract ProjectConfigValueForm, with an abstract Save(string). I prefer this to a shared designer template because each dialog then needs only a constructor and one override.

The base class already skips Save when the trimmed text is empty. It passes the untrimmed text on, so the package-name Save must trim before storing. The designer partial for UpdatePackageName probably has to be deleted, since InitializeComponent and txtPackageName go away. Tests should check three things: the box is prefilled, a padded value is saved trimmed, and an empty or blank entry leaves the config unwritten.